The 904x port VLAN view model still carries menu and button commands (mode, learning base, frame type, default VLAN ID) that the pages probably no longer use, and the same kind of leftover command wiring runs through other port and ACL view models. Anyone reading the class gets a wrong idea of how the page is driven. I want these view models to expose only what the pages actually use, while keeping the frame type choice and the default VLAN check working.

PortVlanVM derives from PortVlan906xVM and adds four ICommand properties. InputMode, InputLearningBased and InputFrameType are cached RelayCommandParam objects that forward the chosen item's text to SelectedMode, SelectedLearningBased or inputFrameType. DefaultVlanIdExe builds a new RelayCommand around defaultVlanIdExe and CanExecute on every get. The class summary describes the class as the 906x model "with the menu commands and the default VLAN check". If nothing binds these commands, they are dead surface that pulls in System.Windows.Input only for their own sake. The sibling view models (GlobalAclVM, PortTrafficVM, PortGeneralVM) are getting the same treatment, so the goal is consistent view models, not a one-off fix.

I'm removing the command properties, their backing fields and the using directive. I'm keeping the inputFrameType and defaultVlanIdExe logic, because that logic is the real behaviour, and I'm rewording the summary to "the frame type choice and the default VLAN check". I'm not touching PortVlan906xVM's own members. WPF bindings resolve by name at runtime and fail silently, so a clean build proves nothing. Before deleting anything, I still need to search the views and any code-behind for InputMode, InputLearningBased, InputFrameType and DefaultVlanIdExe, including bindings that point at the base type. A test or manual check should confirm three things: the VLAN page still loads, choosing a frame type still updates the setting, and the default VLAN ID check still rejects bad values. The binding output should show no errors for the removed names.